The maintenance list entity repeats every field of the maintenance form data entity, each with its own JSON mapping, so the two can drift apart. I want the list entity to be the form data plus only the list-specific display names. The list's creation date should come from the same date field the form uses, and still parse to a date for sorting and display.

Right now MaintenanceEntity declares its own Id, InsertedBy, DoneBy, Machine, Type and User, plus a CreationDate mapped to "data". Beside them it has the display strings DoneByString, MachineString, TypeString and UserString. MaintenanceFormDataEntity probably already carries the same server fields, so I plan to make MaintenanceEntity inherit from it. Then the JSON names live in one place, and a maintenance from the list can be passed wherever form data is expected without copying fields by hand. I keep DoneByString on the list entity. MachineString, TypeString and UserString come out of it, and I still need to confirm the base class provides them, or that nothing uses them.

CreationDate becomes a read-only pass-through to DateString, marked [JsonIgnore] so "data" is not serialized twice. CreationDateTime parses DateString with the invariant culture and still yields null when parsing fails. I need to check that no code assigns CreationDate, since it loses its setter, and that DateString really maps to "data". A test should deserialize a sample list response and check that the inherited fields fill in, that CreationDate equals DateString, and that CreationDateTime is null for an unparsable date.